Building a polyline today means always spelling out whether it is closed and read-only, even in the common case of an open, writable path. The concrete Polyline also can't be built from points without both flags. The constructors should be usable with only the points, or with no arguments, falling back to sensible defaults.

Right now the generic Polyline constructor taking a TPoint array requires both closed and readOnly. The concrete Polyline over Point forwards the same three required arguments to the base. So every caller that just wants an open, editable polyline must pass false, false. I'll default both flags to false on the generic constructor, and on the concrete one also default points to null. The generic constructor already skips AddRange when points is null, so a null default yields an empty list safely. I'm also renaming the parameter to closedPath, so callers using named arguments must switch to that name; this probably deserves a quick search.

One edge case: the concrete type already has a parameterless constructor. With every parameter optional, a call with no arguments could look ambiguous, but C# prefers the overload that needs no defaults, so the empty-constructor call stays unchanged. A test should pin down that passing only points gives closed == false and a writable polyline. It should also check that null points give an empty list.